The geologic timescale is wrong around the Triassic. The Triassic sits in the top-level list, so it shows up among the eons and its epochs show up among the eras. Lower Triassic is given the whole Triassic span instead of ending where Middle Triassic starts. The method just before GetAllPeriods returns the wrong level of the hierarchy. Listings by level should be correct.

Right now the Triassic is pushed straight into geoTimescale. As the comment says, GetAllEons then returns it beside the eon units, and the next level down yields its epochs. I want it attached to phanerozoic through AddGeoSubunit. Its 252.17–201.30 span lies inside the Phanerozoic's 541.0–0.0, so the containment check should accept it. Lower Triassic is built with 252.17–201.30, a copy of the period span. It should end at 247.20, where Middle Triassic begins, so the epochs tile the period instead of overlapping. The other epochs' bounds are probably worth checking too.

The method just above GetAllPeriods builds result2 by copying each unit from result and then returns result, so the copy does nothing and the method stays at the same level. I want it to descend one level: enumerate each unit's children by casting gu to IEnumerable<IGeoUnit>, which probably gives its subunits, and return result2. A unit with no children adds nothing, which is fine. A test should check that GetAllEons no longer contains the Triassic, that the Triassic is reachable under the Phanerozoic, and that Lower Triassic ends at 247.20.